On Mono, the Activate dialog closes as soon as OK is pressed, even when the serial number is refused. The user should see the "Fast Formatter" message and the dialog should stay open for another try. It should close with OK only once the number is accepted.

Right now InitializeComponent gives btnOK a DialogResult of OK. Its Click handler then checks the entered serial number. On acceptance it shows the "Your serial number has been accepted" message; otherwise it goes to the else branch, which probably shows a refusal message. On Mono, a button that carries a DialogResult closes the modal form the moment it is clicked, before the handler has a chance to refuse. So a bad entry still dismisses the dialog. Resetting DialogResult to None in the else branch would not help, because Mono has already ended the modal loop by then. Cancelling in a closing event would work but spreads the decision across two places.

I'll drop DialogResult from btnOK entirely. In the success path, after the acceptance message, I'll set the form's DialogResult to OK, with a comment explaining the Mono behaviour. Callers of ShowDialog still get OK on success. A refused entry leaves DialogResult unset, so the form stays up. Whether AcceptButton or the other buttons rely on btnOK's old setting still needs a look.

The test should run Connect.Activate with "NOT-A-SERIAL" and click btnOK. It should then check that a message captioned "Fast Formatter" appears and that the Activate form is still Visible afterwards.